The viewer code calls shared math helpers through one-letter names such as `ChartMath.c` and `ChartMath.b`. These names say nothing about what the helpers do. `b` is worse: it means a null-or-empty string check in one place and a bounds check in another. Anyone reading the DPI limits, tooltip routing, mouse-on-chart tests or plot-area tracking has to look up the helper to follow the logic. The helpers should have descriptive names wherever they are used, including in comments. Behaviour must not change at all.

In this control, `ChartMath.c(low, value, high)` keeps a value within bounds. It limits the DPI to between 24 and 384, keeps the dynamic tooltip's X inside the control's width, and keeps the last mouse position inside the plot area. `ChartMath.b` has two unrelated meanings. With one string it tests for null or empty, and that gates both the image-map hot-spot refresh and the routing of `ShowToolTip` text to the rich tooltip. With three numbers it tests whether the mouse lies within the chart's width and height, in `IsMouseOnChart`. The names come only from overload resolution, not from what the helpers do, so every call site is harder to read than it should be.

I will rename each helper after its job: `clamp` for `c`, `isNullOrEmpty` for the one-argument `b`, and `inRange` for the three-argument `b`. Splitting the two `b` overloads matters most, because the same letter currently means two different things. I could instead add comments at each call, but comments would be needed at many sites across several files, and the opaque names would remain. Renaming the helper itself fixes the problem once. The rename has to reach the `ChartMath` definitions and every caller. Callers probably include the WPF viewer, the viewport controller and the zoom and scroll code. There, `g` and `f` also become `round` and `roundToInt`, and comments that mention `ChartMath.g` or `ChartMath.c` need the same update, or they will point to names that no longer exist.

This must be a pure rename, so I keep the argument order and every bound exactly as it is. The Windows Forms DPI floor stays at 24 even though the WPF viewer uses 28. `Width - dynamicToolTip.Image.Width` can go negative when the tooltip is wider than the control. I am not changing how the helper handles that case, only what it is called. The `text.StartsWith("<*")` check still runs only after the null-or-empty test fails, so null text never reaches `StartsWith`. A comment in another caller says plot-area edges count as inside, so `inRange` has to keep inclusive bounds.

The tests should pin down the existing behaviour under the new names. `clamp` should return the lower bound, the value, or the upper bound as appropriate. `inRange` should return true at both edges and false just outside them. `isNullOrEmpty` should be true for both null and "". A quick check that the DPI limit and the tooltip routing still behave as before would confirm that nothing at the call sites changed.